Heroes misbehave in three ways. After a level-up, the XP needed for the next level is wrong. Levels gained through training leave stale derived values until something else refreshes them. Loading a save where the items-seen field is empty shifts every later field. All three should behave correctly.

In the XP-gain loop, when the added XP crosses the threshold, the code zeroes xp and recomputes xpForNextLevel with heroStats.GetXpForLevel(level). By that point level probably already holds the level just reached, so the requirement fetched is for the current level instead of the next one. It should ask for level + 1, and a test should check the threshold stored in this.xpForNextLevel after one and after several chained level-ups. IncreaseHeroLevelByTraining sets level to GetTargetLevel() but never calls RefreshCache, unlike what a level change presumably needs, so cached stats stay at the old level. I add the call there. A test should check that derived values match the new level right after training.

In deserialization, the itemsSeen branch only advances k when the field is non-empty. An empty field therefore leaves k pointing at it, and every following field is read one slot early. I advance k inside the condition itself and parse split[k - 1]. Because of short-circuiting, k still does not move when it is already past the end. A round-trip test should cover an empty itemsSeen followed by further fields.